Handlers subscribed to the crypto manager's events can silently disappear when several threads subscribe or unsubscribe at once. Each of the twelve events (create begin, created, mount begin, mounted, unmount begin, unmounted, deleted, failed, converted, changed password, found existing disk, progress) updates its handler list with a plain read then write. Two concurrent adds can therefore drop one handler, and that caller never hears about disk operations. Adding and removing handlers should be safe under concurrency, so every handler that was added and not removed is kept and invoked, whatever the thread timing.

Each event accessor on this class builds a new delegate with System.Delegate.Combine or System.Delegate.Remove from the current backing field, such as m_OnCryptoDiskCreateBeginHandler, then stores the result back into that field. The comment on the first event already admits the problem: the read and the write are not atomic, so concurrent adds can lose one. The same applies to removes, and to an add racing a remove. Two threads can read the same old list, each build its own new list, and the second write wins. One subscriber's handler is lost with no error. The once-only native subscription is different. It already goes through Interlocked.CompareExchange on m_isSubscribed, so that part is atomic and needs no change.

The cause is plain. Combining delegates is a pure function of the old value, and nothing serialises the read-modify-write on the field. The fix has to make each update of a handler field happen as one step with respect to the other updates.

The file itself suggests two ways. One is a CompareExchange retry loop on the handler field, in the same style as the m_isSubscribed check. The other is a lock around the assignment. I am taking the lock. There are twelve events, each with an add and a remove, so twenty-four nearly identical sites. A one-line lock (this) around the existing statement keeps every accessor readable and hard to get subtly wrong. A loop repeated twenty-four times, with a typed cast in each, is more code to review and more places to slip. Subscribing and unsubscribing are rare and cheap, so contention does not matter. I know lock (this) lets outside code take the same monitor. A private lock object would avoid that, but it needs a new field, and I want the change kept to the accessors. That choice is worth revisiting later.

Only the Combine or Remove assignment goes inside the lock. The CompareExchange on m_isSubscribed and the Subscribe call after it stay outside, so no native call runs while the monitor is held. GC.KeepAlive(this) in each remove also stays after the locked statement. Removing the last handler still leaves the field null while the native subscription stays, and m_isSubscribed is still never reset. I am not touching that behaviour here. The first event's comment should lose the sentence about lost adds, since it no longer holds. The remark that combining with a null list yields just the new handler stays true.

The raising side probably reads these fields without the lock. That is fine if it copies the field into a local before the null check and the invoke, because delegate instances are immutable. I still need to look at the native callback paths to confirm they copy rather than read the field twice. Other code that writes these fields directly would bypass the lock and also needs checking.

A test should start many threads, each adding a distinct handler to the same event, then raise the event once. It should assert that every handler ran exactly once. Repeating this many times makes a lost update likely to show before the fix. A second test should mix concurrent adds and removes of known handlers and check that the final invocation list is exactly the adds minus the removes. A third should check that Subscribe still runs only once when handlers are added concurrently across several different events.